In the 2D projection views, loaded patterns are drawn whenever they are visible, no matter which representation is active. A pattern group that only has Ulvoespinelo fractions still shows up in the Magnetita projection. That misleads users about which data exists. The 2D projections should show a group only in a representation it has, matching the 3D view.

Right now the 2D projection drawing, both the viewer loop and the pattern routine that calls DibujarRangoPuntosProyectados, checks only column 2 of Patron, the visibility flag. Column 5 records which representation a group belongs to: 0 for Magnetita, 1 for Ulvoespinelo, 2 for both. The 3D path in DibujarPatrones probably already filters on it. The projection code ignores it, so an Ulvoespinelo-only group gets projected in Magnetita too. I'll add the same column-5 condition in both places, so the two views behave alike and nothing new has to be introduced.

The test already loads ulvoespinelo.xls and asserts that columns 5 of patterns 1 and 2 are 0 and 1. It then goes to tab 3 and checks that the second pattern's colour (220, 5, 235) appears in the ProyViewer capture. I'll take the capture once and add a check that no pixel within 1 of (51, 115, 107) appears. That colour is meant to belong to the third pattern, which has no Magnetita fractions. The tolerance allows for slight rendering differences.